The characters the host builds carry a skill tree with weapons and specials but no passive buffs. Now that the shop scene is being built for real, its skill tree has no buff rows to show or sell. Each built character should offer two buff lists. The first is a lifebar buff with two levels: 100 gold at level 2, then 200 gold at level 3 with a 0.4 rate-percent increase. The second is a single "retain charge" special-cost buff: 150 gold at level 2, reducing the cost by 1. Each buff needs its own description key and icons, so the shop matches the game's data.

Right now the character builder adds a CharacterSkillTree with only "weapons" (hop and leap) and "specials" (backflip). Each of those comes from the MoveItem helper. Nothing fills "buffLists", so the shop's skill tree probably shows empty buff rows, or may trip over a null list. The shop scene is now registered as scene 3 and built by the host, so this gap would show up as soon as a character walks in. I want two CharacterSkillTree.BuffList entries. The first holds two LifebarBuff levels ("lifebar 1" and "lifebar 2"). The second holds one SpecialCostBuff ("retain charge").

The buffs are components on their own objects, like the move items. Each needs `_purchaseCost`, `_requiredLevel`, `descriptionKey`, an `_icon` and an `_iconBackground`. I take the background from a sprite named after the buff plus " disabled". Unlike MoveItem, the buffs come in different types with type-specific fields: `ratePercentIncrease` on the second lifebar level and `reduction` on retain charge. So I'll write a small generic helper constrained to Buff. It takes the shared fields positionally and any extras as name/value pairs, which it applies with Build.Set. That keeps the tree definition readable and avoids a helper per buff type. Whether Build.Sprite copes with the " disabled" names is worth a glance.

For testing, the new shop test loads scene 3 with the Hero at level 2 and buys the next weapon. That run exercises the skill tree with these buff lists present, so it should at least show that the tree builds without falling over. A further test could buy "lifebar 1" at level 2 with 100 gold and check that the gold is taken. It could also check that "lifebar 2" stays locked until level 3.